Some local variable names in AssemblyDirector don't match what they hold, and that makes the code harder to read and easy to misread. A loop counter is called a count when it is really an index. A single step lookup is given a plural name. A coroutine that shows a part is named as if it checked visibility. I'd like these names to say what each thing is, with no change in behaviour.

I see four names that mislead. In the component loop, `partCount` starts at -1 and is bumped before each part is used, so it is really the zero-based index of the current part, and the warning prints it as "part #". The loop variable `obj` is a path string that gets trimmed of its leading slash and added to `robotPath`, not an object. In the title code, `TryGetValue` on `map.AssemblySteps` returns one step for `stepNames[stepNo]`, yet the variable is `assemblySteps`. Further down, `checkObjectVisibility` wraps `SetVisibility(obj.part, true)`, which makes the part visible rather than checking anything. So I'll use `partIndex`, `partPath`, `assemblyStep` and `showObject`.

These are pure local renames. Each name is declared and used only inside its own block, so no other file needs to change. The warning text stays the same apart from the interpolated variable's name, and the value it prints does not change. The lookup logic, the null and empty checks on the title, and the order of `this.Chain` do not change either. I'm keeping the -1 start and the early increment so the printed numbers stay exactly as they are, instead of reworking the loop. There is nothing new for a test to check. The existing behaviour, meaning the warning numbers, the step titles and parts appearing before they are transformed, should simply come out identical.